The consultancy page fails in two ways. First, the results grid throws while binding any row whose COMP_reporte field is null, so those candidates break the grid instead of showing as having no Comp Behavior report. Second, the begin and end registration date filters don't round-trip: setting them writes the date in the server's current culture, which the getters can only read back when that culture happens to be dd/MM/yyyy. Both should work on any row and any server culture.

In the grid's row-bound handler, str_addScript already guards COMP_reporte against DBNull and falls back to "False". A few lines later, though, bln_compReport parses COMP_reporte again straight from the data item with no null check, so a null value throws. The simplest fix is to parse str_addScript itself, which gives one source of truth and turns a null into false. I still need to check that the image logic in the Comp Behavior region treats false correctly when there is no report. The same handler also parses proceso_activo and porcentaje_avance_psicometria without null checks, and I should check whether those columns can be null.

For RegisterBeginDate and RegisterEndDate, the setters call value.ToString() on a DateTime?. That uses the current culture and includes the time, while the getter expects dd/MM/yyyy. I'll format explicitly as dd/MM/yyyy and write an empty string when there is no value. The empty case matches what Nullable.ToString already gives, but being explicit is clearer. The "/" in the format string is a culture date separator, so I should confirm how the getter parses, probably with a fixed culture, so the two sides agree. A test should bind a row with a null COMP_reporte, and set each date property and read it back under a non dd/MM culture such as en-US.